The received documents page has problems that users hit when they reach it from the side bar. Exporting the list to an Excel file that already exists fails, even after the user confirms the save dialog's "replace existing file?" prompt. The expected result is that the existing file is replaced. The document cards also do not reliably show each value under its own column header, such as application number, applicant, trademark name, class, registration number and type, so users can misread a row. Both should work, and the tests should open the page the way a user does, through the side bar.

Today the received documents test builds `ReceivedDocumentPage` itself. It gives the page a fixed 1400×900 size, hosts it with `ArchiveUi.Host` and calls `LoadDataAsync` by hand. That skips the main window and the side-bar menu entirely, so the test never checks that a user can reach the page or that it loads the same way when opened there. I want both the existing flow test and a new cards test to open the page through `MainWindowTests.OpenFromSideBarAsync` using the received-document menu path. The menu is also being tightened so permission keys that contain colons do not turn into buttons, so going through the real side bar is worth covering.

The export problem comes from the Excel writer. `ReferenceExcel.Save` currently refuses to write over an existing file. Its own test expects an `IOException` and a zero-length file afterwards. The save dialog already asks the user whether to overwrite, so that guard just turns a confirmed "yes" into an error. I am letting `Save` replace the file and dropping the test that pinned the refusal. The other option is to delete the target first in the page's export code. That would push the same fix into every caller, whereas the dialog is the one place that should make this decision. In the page test I export once, then answer the file prompt with the same path, answer the overwrite message with `DialogResult.OK`, and export again. Afterwards the file should still have "문서일자" in the first header cell and exactly `_total + 1` rows. That confirms the second write fully replaced the first instead of failing or appending.

For the cards, each one is a `TableLayoutPanel`, and the ones I care about have 8 columns. Row 0 holds the header labels and the rows below hold values. The misalignment is probably in how value cells are placed relative to the header cells, for example a column offset or a skipped cell, and I still need to look at the card-building code to confirm. The test should not assume column positions. Instead, for each header text it finds the cell in row 0 with that text, takes that cell's column, and reads the value in the same column on each data row. It then joins the six values and checks that one row reads "2024100001|星河科技|星河|9|—|初审公告通知书". This also pins that a missing registration number shows as "—" rather than an empty or shifted cell.

I still need to check whether other exports, such as the money pages' CSV, relied on the old refuse-to-overwrite behaviour, and whether anything besides the cards lays out values by position in the same way.